In the Part5Tests suite, the helper that runs a button click while closing any message boxes that pop up has a name that no longer matches what it is called elsewhere in the test project. The Form11 tests for Command81, Command101, Command103 and Button1 should use the helper's current name so the suite builds again and reads the same way as the other test classes. No test should change what it does.

These Form11 tests each switch to a tab (删除, 其他, 超链接), wrap a PerformClick call in WithMessageBoxesClosed, and then check sheet values, the hyperlink count or the selection address. One test, the Button1 one, keeps the helper's return value as seen and asserts that it holds exactly one element, so the helper probably returns the list of messages it dismissed. The helper is now probably called DismissingMessages wherever it is defined, so these calls have to follow, or Part5Tests will not compile. I could add a WithMessageBoxesClosed alias beside it, but that leaves two names for one behaviour, and a plain rename at each call site is clearer.

I only change the name at the four call sites. The lambdas, the tab selection, the comment about leaving the first question unanswered, and all the assertions stay exactly as they are. I still need to check that DismissingMessages keeps the same signature, taking an Action and returning something that Assert.Single accepts, and I need to search for any other caller of the old name in this class or elsewhere. I need no new test. The existing assertions already pin down the behaviour, including the single message that the Button1 hyperlink test expects.